The code reaches the document's theme through several different member names (Package, ThemeManager, WordModel, Owner, RenriNo), and it reads formatting through names that do not match the interfaces. Theme-dependent lookups should all go one way, through names that match the interfaces they call. This matters because mismatched names keep the font, fill, line and effect paths from lining up with the shared formatting interfaces.

In the theme-font resolution here, when the theme-supplied depth d1 is at least the direct depth d2, the getter returns the font name from Store.Document.Package.Theme.FontScheme. Sibling classes reach the same theme through ThemeManager, WordModel, Owner and RenriNo. I am moving all of them to the one accessor, Store.Document.Document.Theme, so font, fill, line and effect lookups all share a single route to the theme. The depth-based helper also calls GetFormatting through the IFlagFormattable cast. That interface's reader is named GetFlag, so I am renaming the call to match. The arguments stay the same, including the out depth the font logic depends on. The int.MaxValue and d1 >= d2 branches stay as they are.

Other call sites need the same treatment. Settings now calls CopyDirectFormattingTo and GetProperty. The fill code calls GetFormattingLevel and DirectFormatting. The chain calls GetInheritedFormattingLayers and TryGetPropertyValue. Any remaining uses of the old names probably still need a search. A test should check that when the theme depth wins, a theme-linked run resolves its font name from the document's theme scheme, and that when both depths are int.MaxValue it still falls back to DefaultFontName.